The in-app store screen is only partly wired. On the coin tab the seventh pack shows no amount, and on the gem tab packs 6 and 7 show no price. The combo tiles, each tab's extra slot and the older pitch's starter pack popup have no real labels. Placeholder labels named after the missing fields appear on the main map, outside the store. Every one of the seven tiles on both tabs should show its amount and its price. Combo tiles, extra slots and the starter popup should show their texts in their own places. Nothing belonging to the store should appear on the map.

Right now the store builder sizes priceLabel at 12 and coinValueText and gemValueText at 6, but it loops over seven tiles per tab. The guards inside the loop skip the amount label of the seventh tile on each tab. They also give gem prices only to the first five gem tiles (`if (i < 5)`), so gem packs 6 and 7 have no price. The starter, combo and starter-price arrays, and the two-element elementExtraSlot array, are allocated but never filled. The store code that writes to them then finds nulls. Judging by the new test, the reference fill then makes a label named after the field. That label ends up at the scene root and shows on the map with a path like "/comboCoinValueText:".

The simplest fix for the tiles is to size everything to match the loop. That means priceLabel at 14 (coins 0–6, gems 7–13) and seven amounts per tab, with the guards dropped so every tile gets its Price and Amount. Raising the bounds while keeping the guards would work too. But the guards exist only to cover the undersized arrays, so dropping them keeps the loop honest.

I don't want to create separate stray labels for the combo arrays. Instead they should point at what each combo tile (index 5, named CoinPack6 / GemPack6) already shows. On the coin tab the tile's Amount is its coins, so comboCoinValueText[0] reuses coinValueText[5]. A new "Gems" label on that same tile becomes comboGemValueText[0]. The gem tab mirrors this: a "Coins" label on GemPack6, and the gem amount reused. The extra slot gets a small helper that builds an "ExtraSlot" object with Title, SubTitle and ButtonText labels, one per tab. coinOfferPrice and gemsOfferPrice go into the slot objects as "Price" labels, so the game config's slot texts and pack 2's price land inside the store. The starter arrays belong to the older pitch's starter pack popup rather than the store screen. So I build a PitchCoinPack and a PitchGemPack under SceneServices.pitch.starterPack, each with an Amount and a Price. starterPackPrice keeps two entries, but starterCoinValueText and starterGemValueText drop from two entries to one. I still need to confirm that the code reading them only touches index 0. If it loops over a fixed length, that needs adjusting.

That dependency means SceneServices has to keep the PitchSystem it creates in a static `pitch` field instead of a local. SceneServices also has to be built before this store code runs, which I should check in the build order. The mini store gets the same treatment on its side: its title, subtitle, info and pack labels become real children of its popup, so titleText and lableOneText stop leaking onto the map as well.

Edge cases: the gem loop used to index priceLabel[7 + i] only up to 11. With 14 entries, i = 6 writes index 13, which is exactly the last slot. The closures still capture `index` rather than `i`, so each button buys its own tile. Reusing coinValueText[5] for the combo means two fields write the same Text. Whichever store code writes last wins. Both should produce the coin amount, but I should glance at whether the combo fill and the tile fill format it the same way.

A test should show the map for a returning player. It should assert that none of the old fallback names (the starter, combo, offer-price, title, buttonText, titleText and lableOneText fields) appear there. Then, after opening the store, it should find ExtraSlot's SubTitle and Price and the Gems label on CoinPack6. A second test should check that CoinPack7 has an Amount and Price, and that GemPack6 and GemPack7 have their Price (and GemPack7 its Amount) once the gem tab is chosen.